On a client, the "Tide falling" style status warning decides who is below the dock line using the client's own sea level offset setting rather than the host's. When the two differ, clients get the warning at the wrong depth. The warning should follow the host's offset.

The warning check computes the dock line as the day's high water minus seven metres. It adds Plugin.SeaLevelOffset.Value, and adds Water.InsideOffset when the player is inside the factory. On a client that config value is whatever the local player set, so a host at +3 and a client at 0 disagree about where the line sits. A player standing at -3 can miss a warning the host's water says they should get. The offset the session actually uses is probably already synced in the day answer that Net receives, so I read Net.SeaOffset instead. Net.SeaOffset likely falls back to the local value on the host. I still need to confirm that it does.

The test should pin this down. Set the host offset to 3 and capture the day answer. Reset the local config to 0 and rejoin as a client at y = -3. Deliver that answer, advance time, and expect exactly "Tide falling" to be shown. The test must restore the host session afterwards.